Several delete-and-rebuild handlers for DALI ports filter `mExternal.DlObjects` with names that probably no longer match the `DaliObject` model. These include signal types `DEVICE`, `INPUTDEVICE` and `INSTANCEINPUT`, a `FieldDeviceIndex` property, and `MyEventArgs.Args` treated as a `List<object>`. As a result, the handlers likely don't compile, or they select the wrong objects.

Rebuilding a port's ECGs or input devices, updating one ECG or one instance, and enabling a group should each remove exactly that target's old signals. Signals belonging to other ports, devices or instances must stay untouched.

Every handler here follows the same pattern. It picks the `DaliObject`s for a port, narrows them by a signal type and sometimes a device or instance index, and sorts them by `ConfigID` descending. It then calls `DeleteObject` on each, highest first, so the ConfigIDs still waiting in the list are not shifted. That ordering is sound and I keep it. The problem is the filter terms. The ECG rebuild asks for `DaliSignalType.DEVICE`, the input-device rebuild asks for `INPUTDEVICE`, and the single-ECG update matches on `FieldDeviceIndex` with `DEVICE`. The single-instance delete asks for `INSTANCEINPUT`. `EnableGroup` assigns `Args` to a `List<object>`.

The other handlers being updated alongside this one express the same intent with `PortIndex`, `Type`, `EcgIndex`, `InstanceIndex`, `InputDeviceIndex` and the `ECG`, `INSTANCE` and `BDCAST` values. This handler's names are probably outdated, and I align it with that vocabulary. ECG signals become `Type == ECG`, and the per-device filter uses `EcgIndex`. Input-device and instance signals both become `Type == INSTANCE`. `Args` is read as `object[]`. It is tempting to fix only whatever blocks the build, for example by changing the `Args` declaration to `var`. That would leave the signal-type filters wrong, and they decide what gets deleted, so all of them need the correct enum values.

The trickiest spot is the input-device rebuild. Filtering on `INSTANCE` by port alone selects every instance signal on the port. That is correct, because the handler rebuilds all input devices on the port from scratch. The single-instance delete keeps its `InputDeviceIndex` and `InstanceIndex` constraints, so it must not touch sibling instances or other input devices. The ECG rebuild here filters on `ECG` only. Whether broadcast objects should also go here, as another handler does with `BDCAST`, still needs a look before I widen the filter. For `EnableGroup`, indexing an array works the same as indexing a list. The casts to int and bool for positions 0 to 2 still assume callers pass at least three arguments in that order. I also need to check that every producer of `MyEventArgs` builds `Args` as an array.

Tests should cover four cases. First, rebuilding a port's ECGs removes only that port's ECG signals, in descending ConfigID order. Second, updating one ECG removes only signals whose `EcgIndex` matches the selected device. Third, deleting one instance leaves other instances and other input devices intact. Fourth, `EnableGroup` reads port index, group index and the update flag from the argument array without a cast failure. One more check is worth having: after a delete, the surviving objects on other ports keep consistent ConfigIDs.